After the store page is unloaded and shown again, it no longer reacts to wallet display text changes, game score display text changes, or privacy preference changes. Its wallet and score readouts go stale or ignore privacy settings until a fresh page is created. Returning to the page should keep those displays live.

The constructor subscribes three handlers: `_walletDisplayHandler` on `MainWindow.WalletDisplayTextChanged`, `_gameScoreDisplayHandler` on `MainWindow.GameScoreDisplayTextChanged`, and `_privacyChangedHandler` on `AccountPreferences.Changed`. It also wires `StorePage_Unloaded`. That handler probably unsubscribes these static events so a page that is no longer shown does not stay referenced, which needs a look. The constructor runs only once per instance, though. When a cached page is navigated back to, Unloaded has already detached the handlers and nothing attaches them again, so the page goes deaf.

I will re-subscribe in a Loaded handler. Loaded also fires on the first display, after the constructor has already subscribed, so each subscription in it is an unsubscribe followed by a subscribe. Removing a delegate that is not attached does nothing, so every load leaves exactly one of each. I am keeping the constructor subscriptions so the page behaves as before even if it gets events ahead of its first load. A test should load, unload and reload the page, raise each event, and check that its handler runs exactly once.